Several identifiers read awkwardly because of stray prefixes or doubled words: SaveLoad's static counters and input flag carry "field"/"flag" prefixes, and PartBase has GetTierGetCashReward. Callers such as Ship read poorly as a result. Give them clean names without changing any behaviour or save-file keys.

Ship touches two of these names. In its input handling it sets SaveLoad.flagHasUsedInput to true whenever movement is non-zero. When the player loses a part, it compares that part's reward against Ship.bestPartPrefab.GetTierGetCashReward for the best tier. Both names have noise in them. The "flag" and "field" prefixes on SaveLoad's statics add nothing, and "GetTierGetCashReward" repeats "Get". I'll rename them to hasUsedInput, numGames, numLaunches, numPartsConnectedThisGame and GetTierCashReward. In Ship this is a straight textual swap, and the logic around those calls stays the same.

Because these are public statics and a public method, every reference has to move together, or the build breaks. That means the SaveLoad declarations and its load/save code, PartBase.OnMount, RandomSpawner's input gate, Guide's tip condition and the GameTests assertions. While I'm in SaveLoad I'll also fix the RecreatCases typo, which means renaming the reader method it calls. The string keys written to the meta and game files keep their current values, such as "numGames" and "numPartsConnectedThisGame", so existing saves still load. The existing tests should keep passing unchanged apart from the renames, especially the one checking that meta.dat values match the counters.